Several local variables in the scene scripts have names that misstate what they hold. A loaded prefab is called by a bare letter, a scene object is called a "prefab", and a counter reads like a boolean. This makes the code harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In TitleSceneControlls, the Cube_BG prefab loaded through Resources.Load goes into a local named objB, which says nothing about what it is. It is then passed to Instantiate, and the result is stored in cubeBG. I'll call it cubeBGPrefab so the asset and the spawned instance are clearly separate. The same kind of confusion appears in the related scripts. GameSceneControlls loads a stage prefab into stageObject, a name that collides with the field of the same name. Its isBallCount is an int counter. ItemBlock calls a found scene object managerPrefab. The foreach variable in GameSceneControlls also shadows the inherited gameObject property.

This is purely a rename of locals and one private field. I'm not pulling these loads into a shared helper, because that would change structure and not just names. Since isBallCount is private, renaming it probably only touches its own class, but I'll still check for any other references. The risk is a missed occurrence, which would break compilation. So the check is that the project builds and the title and stage scenes behave as before.